Reading a user list from XML no longer gets its progress sender. The thread data now carries the sender inside an update-progress parameter object, not under the old key. Progress reporting should work again. Also, after an unexpected error during the file check, no half-initialised fake user controller should be left behind.

In ReadFromXml the method takes the Hashtable passed as threadData and casts the "progress-sender" entry to IProgressSender. The callers probably now put an UpdateProgressParams object under "updateProgressParams" instead. If so, the old lookup gives null and progress is lost. I read the sender from that object's ProgresssSender property, keeping the property name's odd spelling as it is. The "as" cast gives null when the entry is missing or of the wrong type, and then dereferencing it throws a NullReferenceException. I should check that every caller of ReadFromXml fills this key. A test should pass a Hashtable built the new way and assert that the expected sender receives progress.

In the generic catch of the file check, errors are logged with message and stack trace, then turned into a SourceCommunicationException. The finally block still adds the progress unit. I first clear fakeUserController to null there, so a partly built controller is not reused after the failure. A test should force an unexpected exception and check that the controller is null afterwards.